The log page loads bill logs by creating an empty list that is thrown away straight after. It also names the database helper "loan", which is misleading. This happens both in the constructor and in OnAppearing. Tidy this so the code reads honestly, with no change in behaviour, matching the cleanup going on across the project.

In both the constructor and OnAppearing, the page declares logs as a new List<Log>. It then opens a Logs instance in a using block and overwrites logs with Log_Bill_SelectAll(). The initial allocation is never used. The variable name "loan" has nothing to do with logs, so it misleads readers. I'll declare logs without an initializer and rename the helper to db, which is what the card transfer log page already uses. Definite assignment still holds because the using body always assigns before logs is read. If Log_Bill_SelectAll throws, logs is never read either way, so dropping the empty default changes nothing.

I could fold the load into a shared helper, since the constructor and OnAppearing duplicate it. I'm keeping this to a naming and allocation tidy-up, though, as the other files in this sweep do. Nothing external depends on these locals. The existing page behaviour is the thing to check: the list should still show the same bill logs on construction and on reappearance.